The end-to-end test on the slope workflow checks that the 3D results scene builds the right number of triangles, but it never checks that the view can be saved as a JPG picture, as the view's "Salva immagine" command does. Users rely on that export for reports, so a break there would go unnoticed. The test should also cover it.

Today the test opens the ASC slope file, runs the analysis, builds the 3D result elements with Disegni.d3D_versante_risultati_tri colored by energy, and asserts that the element count is db.ve2_nind \ 3. It then moves on to writing the calculation report in RTF. Nothing turns those elements into an image. So the "Salva immagine" path, which loads a scene into the XNA control, fits the camera and writes a JPG, has no test. I extend the same test rather than adding a new one, because the elements are already built there. I also rename it to Analisi_RisultatiVista3dJpgRelazioneSezione2d so the name says it covers the JPG too.

I create a CtrMiniXna with a fixed 200×150 size inside a Using block so the graphics resources are released. I add the elements, call XnaVistaOttimizza, and save to vista.jpg in m_dir. Then I reload the file with Drawing.Image.FromFile, also inside Using so the file isn't kept locked for the later cleanup, and assert that the width is 200. That checks a real image was written at the control's size, not just that a file exists. Whether the control renders without being shown on a form still needs a look.